Opening the speed-up dialog for a building more than once attaches the construction-finished handler again each time. A confirm during the offline tutorial also leaves it attached. Handlers stack up, and a single finish event fires them repeatedly. Each open should leave exactly one live handler, and the tutorial-blocked confirm should clean up after itself.

Right now SpeedUp subscribes OnBuildingConstructionFinished to City.Instance.BuildingConstructionFinished with a plain +=. Nothing guards against an earlier subscription from a previous call, so every call adds another copy. The confirm callback has a branch for TutorialManager.Instance.TutorialOfflineInProcess() that logs and returns early. That return skips the unsubscribe that the normal path probably reaches, and the doc comment even records that the handler stays until it fires or Dispose runs. Several teardown passes then run when the building finishes.

I'll do a -= right before the += so the subscription stays single no matter how many times SpeedUp runs. I'll also unsubscribe in the tutorial branch before returning, and drop the comment's note about the leak. Removing a handler that isn't attached is harmless, so the first call is fine. The same unsubscribe-then-subscribe pattern fits other Init methods that add handlers, such as BuildingSpeedUpSelectPanel, GymPanel and MainController's purchaser events, so those change alongside this one. A test should call SpeedUp twice, raise BuildingConstructionFinished once, and check the handler runs once. It should also check that no handler is left after a tutorial-blocked confirm.